The date-range report screen is hard to read and maintain. Every report branch names its report object `rptissue`, whether it builds the issue register, challan register, statement of sale, input tax, sales or purchase report. The statement-of-sale query string is called `A` and its exception `E3`. Some date labels call `.ToString()` on a value that is already a string. The challan register form has similar leftovers: date strings it computes and never uses, and a misleading label name. I want this cleaned up with no change to what any report shows.

The report click handler works out `fromDate` and `toDate` once through `FrontClass.getDate`. Each case then fills a DataSet with a parameterised OleDb query, creates the matching Crystal report, writes the pickers' short dates into the "from" and "to" text objects (or, in the sales-register case, a single "heading" text object), and assigns the report to `CRViewer.ReportSource`. The logic is sound, but the names are not. Each case's report variable is `rptissue`, which looks like copy-paste from the issue register branch. For a reader, a `Stat_of_Sale` or `Input_Tax` instance called `rptissue` is actively misleading, especially next to the comment about disposing the previously shown report.

I'm going to give each report variable a name that matches its type: `rptIssue`, `rptChalan`, `rptStatOfSale`, `rptInputTax`, `rptSales`, `rptPurchase` and `rptSalesRegister`. In the statement-of-sale case, the SQL string `A` becomes `strSQL` and the catch variable `E3` becomes `ex`, matching the other cases. That case catches only around the fill and then binds the report outside the try, so an empty DataSet still reaches the viewer. I'm keeping that structure exactly as it is. Only the names change.

There are also small redundancies. `ToShortDateString()` already returns a string, so the trailing `.ToString()` in the purchase register labels and the sales-register heading does nothing. The extra parentheses around `this.CtrlDTFrom.Value` in the `getDate` call are noise too. Removing them leaves the label text the same. The heading still reads "Sales Register From " plus the start date, " to ", and the end date.

The main risk in renaming locals inside one switch is scope collisions. Each new name has to be unique wherever it is visible. I still need to check how each case body is scoped and confirm that none of the new names hides a field or another local such as `shownBefore`. Reusing `ex` in the statement-of-sale catch should be fine, because each catch clause scopes its own variable, but I'll let the compiler confirm it. I'm deliberately not touching the `txtfd`/`txttd` names or the report text object keys. Those keys are tied to the report designs, and renaming them would break the lookups.

The challan register form in the other file needs the same treatment. Its `cmdRep_Click` computes `strdtFrom` and `strdtTo` through `FrontClass.getDate` and never uses them, so I'll delete them. Before I do, I need to check that `getDate` has no side effects that something relies on. The doc comment should then say only that the date pickers are not used by the query. The variable `cmpName` actually holds the "Text2" object and receives a title, not a company name, so it becomes `text2` to match its neighbours `text6` and `text1`. The docket loader's `dr.GetString(0).ToString()` loses its redundant call. `GetString` still throws on a NULL value, and the comment about the catch stopping the fill partway through stays accurate.

None of this should change behaviour, so a test or manual check should pin down exactly that. For each report option, the viewer should get a report of the right type. The "from" and "to" text objects should hold the short date strings of the two pickers, and the sales-register heading should keep its exact wording. The statement of sale should still display when the query fails. The challan register should still show the selected docket in its title and leave the date fields blank.